Document locks are keyed inconsistently. Each lock entity reports a Tables value such as OfferDocuments, PurchaseDocuments, InventoryDocuments or SaleDocuments. The repositories that take the application lock use other names for the same document kinds, for example HM_OfferDocuments, PurchasingInvoice, InventoryDocument and Rachunek. A lock entity's type therefore may not match the resource that was actually locked, and the related-documents lookup uses yet another set of names. Offer, purchase, inventory and sale document locks should each report the same document-kind code that the rest of the code uses, so that locks for one document kind always match.

Today OfferDocumentLock, PurchaseDocumentLock, InventoryDocumentLock and SaleDocumentLock each expose a const TypeId and a ResourceType property. Both return a long, descriptive Tables member. The repositories that create these locks call CreateAppLock with differently named members, such as HM_OfferDocuments for offers, PurchasingInvoice for purchases, InventoryDocument for inventory and Rachunek for sales. The related-documents query is chosen by a switch over yet another set of names. I cannot tell from these call sites whether any of those members share numeric values, but the names do not line up. Anything comparing a lock's ResourceType with the table it was locked under probably disagrees.

The project is moving every call site to the short document-kind codes: OF for offers, ZK for purchases, MG for inventory, DK for sales, and ZO for orders. The new purchase DTO already returns Tables.ZK from GetDocumentTable and says it matches the purchase document locks. So in this file I switch both TypeId and ResourceType of each of the four lock classes to the matching code.

The doc comment already asks that TypeId and ResourceType be kept in step, so I change them together in every class. Otherwise one class would report two different resources. I considered keeping the old names as aliases, but that would leave two names for one resource, which is the source of the mismatch.

The lock class between InventoryDocumentLock and SaleDocumentLock is not touched here, and it still needs a look to see whether it uses a code or an old name. The lock repositories, and the LockDocument branch that returns SaleDocumentLock for DK, have to move to the same codes in the same change. I also still need to check whether any other code switches on the old lock TypeId values.

A test should assert that each lock's TypeId equals its ResourceType. It should also assert that this value equals the table its repository passes to CreateAppLock: OF, ZK, MG and DK respectively.